In the front-desk hand management panel, the member section keeps showing stale data. When a bill has no member, or the panel is cleared, the previous member's consumption and time-record grids and tabs stay visible, and the member data stays set. Clicking the member-times link or the edit-member link can then act on the wrong member, or fail when no member is loaded. A slow record query started for one member can also fill the grids after the operator has moved on to another bill. The panel should only ever show and act on the member of the bill currently displayed.

Right now, when a bill is shown without a member, the branch that handles it only empties txbMemRemark. The general clear routine resets labels such as labYJMoney, txbRemarks and labKFMoney. Neither touches MemberData, ConsumptionModelList, RechargeTimeList, or the visibility of tbMemMoney, TzxDataGridMoney, tbMemTimes and TzxDataGridTimes. So whatever the last member load put on screen stays there, and _MemberData still points at the old member.

The click handlers then rely on that stale state. hlMemTimesCons_Click reads _MemberData.i_total_time with no null check. The edit handler reads MemberData.v_no and v_card_no straight away. Once the member is actually cleared, both of these would throw. That is why clearing the member and guarding these handlers have to go together. After clearing, each handler should simply return when there is no member.

The second part is a race in the record load. It starts a Task that calls GetModelListDetailList with MemberData.v_card_no read inside the lambda, and GetMemberConsumptionModelList with mem_no. The results are posted back through Dispatcher.BeginInvoke calls, which show or hide the tabs and assign the lists. If the operator switches bills while the queries run, those callbacks overwrite the new state. Also, MemberData read on the background thread may by then be null or a different member.

I could cancel the task with a CancellationToken, but the manager calls don't take one, so the queries would run to completion anyway. A simple generation counter does the job more cheaply. I'll add an int _memberLoadVersion. The load increments it and captures the value, and each dispatcher callback returns early if the captured value no longer matches. The clear routine also increments it, so any load still in flight is discarded once the panel is cleared. I'll also capture v_card_no into a local before starting the task, so the background code never reads MemberData. The counter is only touched on the UI thread: the load starts there, and the callbacks and the clear run through the dispatcher. So no locking is needed.

The new ClearMemberInfo increments the counter, sets MemberData to null, assigns a fresh empty ObservableCollection and List so the grids go blank, and collapses all four tab and grid controls. It gets called from both the no-member branch and the general clear. One edge case: the setter for MemberData probably has side effects, such as triggering a load or updating bindings, so setting it to null needs a look to make sure it handles null gracefully and doesn't itself start a load that bumps the version. Another: the empty collections go through the property setters, so change notification fires the same way as for a real load.

A test should cover these cases. Loading a bill with a member and then a bill without one should leave the member tabs collapsed, the lists empty, and MemberData null. Clicking the times or edit links after that should do nothing and not throw. Starting a load, clearing or switching before the background work finishes, and then pumping the dispatcher should leave the grids reflecting only the latest state, not the earlier member's records.